The 1099-C data access class for the 2026 forms has a lot of noise that makes the generated SQL harder to read and review. Examples are throwaway locals that exist only to be returned, a vaguely named `columns1` accumulator, empty-string prefixes on SQL literals, a redundant explicit generic argument list on `ToDictionary`, and a fully qualified `SqlDbType`. I want this class tidied so it reads cleanly and is easier to maintain. It must not change any SQL text, parameters or runtime behaviour, because these statements run against the live `[Forms2026].[1099-C]` table.

Today the class builds its INSERT, UPDATE, SELECT and DELETE statements by string concatenation. The insert builder keeps two parallel accumulators. `sql` holds the target column list and `columns1` holds the `") SELECT "` projection. Each one is trimmed of its trailing comma and space, and then they are joined with `" FROM @rows"` into a local `sql1` that is returned. The update, select and delete builders follow the same pattern. They start their `join` and `queryEnd` strings with a pointless `"" +`, and they store the final string in `sql1` only to return it. `ChangeListType` and `ExtractOperableItems` also put their LINQ result into an `items` local that is returned on the next line.

None of this is wrong, but it is clutter. `columns1` is the worst part, because the name says nothing about its role as the SELECT side of an INSERT ... SELECT. A reader has to trace it to see that it mirrors `sql` column for column. I'll rename it to `selectColumns` throughout. That means every branch in the insert builder, including the two blocks that add both the plain and the `_enc` columns for `CREDITORS_federal_ID_no_` and `DEBTORS_TIN_`. Missing even one would break the build, so the compiler settles that question.

For the trivial locals I'll return the expression directly rather than keep them "for debugging". They add nothing a breakpoint on the return can't give. The `"" +` prefixes go away because concatenating with an empty string changes nothing. I'm careful to keep the leading space in `" FROM [Forms2026].[1099-C] a INNER JOIN @rows b "` for update and select. The delete builder's `"FROM ..."` has no leading space, and its `"DELETE a "` supplies the separator. If either of those shifted, the SQL would merge tokens.

In `GetDataIntoDictionary`-style code, `ToDictionary<I_1099_C, long, I_1099_C>` can drop its explicit type arguments because inference yields the same types from `x => x.Id` and `x => x`. I'm assuming `Id` is `long` here, and that is what the explicit arguments already assert. The two `System.Data.SqlDbType.Structured` references can use the short name, but only if `System.Data` is already imported in this file. I need to check the using directives before relying on that. If it isn't imported, I'd add the directive rather than leave one call site qualified. The structured parameter keeps the name `@rows` and the type name `Forms2026.1099-C_tbl`.

Edge cases are the same as before. The insert builder always emits `[Id]` first, so the trim of the last two characters is always valid. The update builder, though, would produce a malformed SET clause if no columns were selected. That is existing behaviour, and I'm not touching it in a pure cleanup.

A test should pin down the exact strings. For a chosen set of selected columns, including one with an `_enc` pair, the INSERT output should be byte-identical to what the builder produced before the cleanup. Equivalent checks should cover UPDATE, SELECT and DELETE. A check that `ExtractOperableItems` still filters to `I_1099_C` instances and keeps their order would cover the LINQ simplification.